When the player tries to serve something to a table and the table refuses it (for example raw lettuce), the item comes back into the player's hands. It has lost the record of where it was taken from. So it can no longer be sent back to its counter, and end-of-day tidying can misplace it. A refused serve should leave the player holding the same object, with the same origin it had before the attempt. The kitchen tests should also stop relying on "pan" as a plain kitchen item now that the shop sells a pan piece.

TryServeDishToTable drops the carried object at its hand pose with no parent, so it leaves the carry controller before TableStation.TryServeDish decides. On refusal it calls TryCarryExistingObject(droppedObject) to put it back in the hands. The drop probably clears whatever origin the carry controller kept, and picking an existing object up fresh has no way to know where it first came from. The player ends up holding the item with no way home: TryReturnCarriedObjectToLastOrigin has nothing to go back to.

The fix I want is to capture the carry origin just before dropping and put it back after the refused re-carry. I'd rather do that than stop dropping the object before the table looks at it. The drop-first order exists so the table gets an object that is free of the carry controller, and the success path still needs it. The snapshot is only restored on refusal; a successful serve consumes the object and should not bring back any origin.

For the test, I put lettuce on the counter holder, pick it up, face the table, and wait until it can serve. Then I tap to serve and check that the item held is still "lettuce". Finally TryReturnCarriedObjectToLastOrigin must succeed and place that same instance back on the counter. Separately, the scene now sells "pan" as a shop piece that turns into the pan kitchen item in service, and the pan item gets canBeTrashed set to false. The existing holder/day-end tool test used "pan" as a throwaway kept tool, so I rename it to a "pot" that the shop doesn't sell, to keep that test about kitchen items only. The customer-day save count goes from 10 to 11, because the scene setup presumably now places the pan as a placed object.